On the post-challenge screen, a finished time trial opens the destruction results group instead of the trial results group. After a radar challenge, the earned-currency label does not show the reward. Players should see the right results group and the credits they earned.

In UIPostChallenge, the trial path calls destructResults.SetActive(true) even though it fills lbCrono_trial. So a trial shows the wrong group, and the trial group's active state depends on whatever it was before. ShowRadarResult also skips the shared PreShowResults step that the other result paths probably run first. That step likely prepares the panel, including lbCurrency. I'll activate trialResults on the trial path and call PreShowResults at the top of ShowRadarResult. I prefer that to copying its setup into the radar path, which would drift.

The tests have to pin both things down. In the trial test, I'll assert that trialResults is active and destructResults is not, checked as a pair so one failure message shows both. In the radar test, I'll assert that lbCurrency reads "+150", next to the existing checks on the sprite and the radar speeds.